The tower-sync code uses local names that hide what the values mean, and that makes the string format hard to follow and easy to break. The first digit of a tower type is stored in UpperLevel. It is really the tower category, where 4 means a soldier tower. The second digit is stored in lowwerLevel, which is misspelled, and it is really the upgrade level. The helper that trims the data string is named as if it removed something, but it only checks one character. The names should match what the values are, and behaviour must not change.

The tower type is an integer, and the code reads it as a string of digits in three places. The first digit decides whether a tower has soldiers: only category 4 carries soldier ids, which get appended to GetData's output and handled when syncing. The second digit is the upgrade level that CreateNewTower uses to index the prefab array. Both are held in locals called UpperLevel and lowwerLevel. Those names make it sound like two tiers of one level, not a category and a level, so a reader can easily swap them when calling CreateNewTower. I'll rename them to category and upgradeLevel at every site where the type is parsed, so all three places read the same. The loop variable ids in the soldier loop becomes id, because it holds one value.

The trailing-trim helper RemoveSubstring doesn't remove anything. It returns true when one character is a space, comma or colon, and the while loop in the caller does the removing. IsTrailingSeparator says what it does. It is a private helper in this class, but before renaming I still need to check that nothing else calls it by name. I won't change the parsing itself. Substring(0, 1) and Substring(1, 1) still assume a type with at least two digits, and the trim loop still indexes data.Length - 1. That is fine because the caller returns early on empty input. Tidying those is a separate concern from naming.

The same cleanup is happening in the unit sync and controller code, so the naming style should stay consistent across them. A test should pin down that the output does not change. For example, tower 7 of type 32 with no target still gives "7:32:0:0", a soldier tower 40 with soldiers 11, 12 and 13 still gives "7:40:0:0:11:12:13", and "1:32:0:0,2:40:0:0," still trims to "1:32:0:0,2:40:0:0". A rebuild should also still pass category and upgrade level to CreateNewTower in that order.